Starting a new quick match from the result screen against a different opponent loads the previous opponent's cards. For example, after playing team 102, picking team 101 still shows 102's starting pitcher. Each match should load only the two teams prepared for it.

When the quick match scene loads, it builds both teams through TeamFactory.BuildQuickMatchTeam into mgr.matchDataMgr.teamMgr. My team is keyed by my account ID and the opponent by its team TID. That teamMgr lives on the QuickMatchManager singleton, so it outlives the scene. A second match therefore builds into a manager that still holds the first match's teams. When the opponent's field is looked up, it probably still resolves to the stale team, which is why the start pitcher reads 10201 instead of 10101. I still need to look at how build and lookup handle an existing entry.

The simplest fix is to call teamMgr.Cleanup() right before the build loop, so each load starts empty. I prefer that to clearing in the result screen's new-match path, because any route into the scene goes through the load. I need to confirm that Cleanup resets only team state and nothing else that the match data manager needs. The J16 test should go from result to new match, pick the next team (101), play it, and assert that the opponent's startPitcher cardTID is 10101.